When the TP25 calculation method is chosen, the standard temperature options are not shown. Separately, when this calculation delegates to the c022 sub-calculation in two places, the user's selected standard temperature is written to the wrong object (c023), so c022 runs without it. The sub-calculation should receive the chosen standard temperature, and TP25 should expose the standard temperature choice, so that results reflect user input.

In the option wiring, selecting "TP25" in the "Calc" group activates "VapPress2" and "Precision" but not "StdTemp2", so the user has no way to pick a standard temperature for that method. Further down, in two nearly identical blocks, I copy the selected "ProductGroup" option onto c022 and then look up the selected "StdTemp" option, but assign it to c023's "StdTemp" group. Right after that, c022.AllInputsToSiUnit() runs and c022 is the one executed. So c022 probably keeps whatever default StdTemp it had, and c023 gets a value it may not use on this path. That looks like a copy-paste slip from a c023 block.

The fix is to target c022 in both places, matching the ProductGroup line above it, and to add "StdTemp2" to what TP25 activates. I don't want to keep c023 as well, since the intent is plainly to configure the object about to be run. I still need to check whether c023 relied on this assignment somewhere else. As with the ProductGroup line, a null opt would throw if nothing is selected. A test should pick a non-default StdTemp, run both code paths, and check that c022's StdTemp option matches the selection and that the result changes with it.